The data chunk class in the WAV writer names its size field `dwFormatChunkSize`, the same name the format chunk uses for its own size. Code like `dataChunk.dwFormatChunkSize` reads as if it were the format chunk's size, which invites mix-ups when computing the file length or writing the header. The data chunk's size field should have a name that matches what it holds, with the output file unchanged.

Right now `WaveDataChunk` has `dwGroupID`, set to 0x61746164 for "data", and a size field called `dwFormatChunkSize`, which starts at 0. The generator sets that field to `numSamples * formatChunk.wFrameSize`, adds it into `header.dwFileLength` next to `formatChunk.dwFormatChunkSize`, and writes it after the data chunk ID. The value is right. The problem is the name, which looks like a copy of the format chunk's field. The file-length expression then contains two terms that read as "format chunk size" even though one of them is the data payload. I am renaming only the data chunk's field to `dwChunkSize`. The format chunk's field stays as it is, because there the name is accurate.

Every use has to move to the new name: the constructor default, the assignment from `numSamples`, the term in the `dwFileLength` sum, and the `writer.Write` after `dataChunk.dwGroupID`. Nothing else in the file seems to use the old name on the data chunk, but I'll let the build confirm that. Behaviour should not change, so a good test generates a sweep with known settings (44100 samples/s for 10 s at 2 bytes per frame) and checks that the written data-size field is 882000 and the header length matches what the file produced before.